The event-provider Init methods in the WSMANAGERLib connection-point code are noisy. Each one builds its interface identifier from sixteen bytes, and every byte is wrapped in its own (byte)(...) cast. Each one also casts the out parameter from FindConnectionPoint back to IConnectionPoint, even though it already has that type. This clutter makes the identifiers hard to compare and review, and it hides the code that matters. I would like these initialisers cleaned up so they read plainly, with behaviour left the same. The same tidy-up should be applied to the matching spot in the AlleVo provider.

Right now each Init declares an IConnectionPoint local named cp. It builds a Guid from a sixteen-element byte array in which every element is written as (byte)(0xNN). It calls m_ConnectionPointContainer.FindConnectionPoint(ref g, out cp), then assigns m_ConnectionPoint = (IConnectionPoint)cp, and finally starts a fresh ArrayList of sink helpers. Both casts do nothing. In a byte[] initialiser, each hex literal from 0x00 to 0xFF is a constant in byte range, so C# converts it implicitly. The out argument cp is declared as IConnectionPoint already, so casting it to that same type is an identity conversion. The clutter is purely noise, and in the Guid lines it makes it hard to check the sixteen values at a glance.

I am dropping the per-element casts and the redundant cast on cp, and nothing else. Every byte keeps its value and position, so both interface identifiers stay exactly as they are. That matters because the comments warn that the Guid(byte[]) constructor needs exactly sixteen bytes and throws ArgumentException otherwise. I am not rewriting the identifiers as Guid string literals. That form would look tidier, but the byte order within the first three fields differs from the string form, so it invites a transcription mistake. Keeping the array and only removing casts keeps the edit mechanical and easy to verify. The comments about a failing HRESULT throwing before any field is assigned still hold, because the order of statements does not change. The AlleVo provider has the same redundant IConnectionPoint cast on connectionPoint, so I will remove it there too for consistency.

A test should confirm two things. First, each Guid built after the change equals the one built from the old casted array. Second, adding an event handler still finds the connection point and advises as before. It should also confirm that a failing FindConnectionPoint still leaves m_ConnectionPoint null and the helper list unassigned.